When a page is turned a quarter turn clockwise (or three quarters), the stored crop lands on the wrong side of the turned page. The crop appears to rotate counterclockwise instead. Crops should follow the page's clockwise turn so the same content stays selected.

`TurnedCrop` first normalizes `quarterTurns` into 0–3, so negative counts work. It then maps the unit crop rect. Working it through with y pointing down, a clockwise quarter turn sends a point (x, y) to (1 − y, x). So the crop's new left edge is 1 − Y − Height, its new top is X, and width and height trade places. The current code returns exactly that for case 3 and returns the counterclockwise mapping (Y, 1 − X − Width) for case 1. The two odd cases are simply swapped. Case 2 is already a correct half-turn mirror, and case 0 returns the crop untouched.

The fix is to swap the bodies of cases 1 and 3 rather than negate the turn count. That keeps the normalization and the half-turn as they are. Any callers that compensated for the old behaviour probably need a look. A test should pin an asymmetric crop, say (0, 0, 0.5, 0.25): one turn should give (0.75, 0, 0.25, 0.5). Turning 1 then 3 should return the original crop, as should four turns, and −1 should match 3.